The split grid and the windowed text box misbehave when run under Mono. In the split grid, cells come out blank, with no values drawn. Scrolling the top grid also leaves the bottom grid where it was, so the rows no longer line up.

In the windowed text box, a freshly loaded window shows its last lines instead of its first. When scrolled to the end of a large file, the final line can fall below the visible area.

Both controls should show their data, keep the two grids in step without losing the bottom grid's selection, and keep every line the box reads in view.

In the split grid, `setGridStyle` builds a fresh `DataGridViewCellStyle` and applies only the highlight colours to it. On .NET that is enough, because missing properties fall back to the grid's defaults. Mono paints no values from a style that has no font and no colours, so the cells render empty. The fix is to start the style as a copy of `topGrid.DefaultCellStyle` and then override the selection colours. That keeps what the style was already doing and gives Mono everything it needs to paint.

Scroll syncing is less direct. The top grid's handler copies `FirstDisplayedScrollingRowIndex` to the bottom grid when the orientation is vertical. Under Mono that does not work, because the event reports the scroll as horizontal and setting that property does not scroll. Rather than trust either, I read the top grid's first visible row with `HitTest` just below the column headers and compare it with the bottom grid's row at its top edge.

When the two differ, I scroll the bottom grid by making its last row current and then the target row current. That leaves the target row first. Changing the current cell moves the selection, so I remember the first selected row and restore it afterwards. The guard skips this when the hit test gives no row, or a row beyond the bottom grid's row count, or when the two already agree. I keep the existing orientation branches so .NET behaves as before.

In the windowed text box, `LinesPerPage` measures a sample string with `TextRenderer`. It then rounds up the available height above the horizontal scrollbar and adds one, so a partly shown line is filled. That extra line is exactly the one that ends up out of view at the bottom. I use `Font.Height` as the line spacing and take the whole lines that fit, with no rounding up and no extra line. The existing example then gives 26 rather than 28.

Separately, after filling the text the code sets `SelectionStart` to the end. That makes the box scroll to its last line, so the window appears to start mid-way. Setting it to 0 shows the window from its first line.

Tests should pin each of these down. For the grids, the test paints each grid into a bitmap through `OnPaint` and asserts that the first cell's interior contains a dark, opaque pixel, which shows a value was drawn. It then selects row 1 in the bottom grid and sends a wheel event to the top grid. It asserts that the top's first row moved past 0, that the bottom's first row matches it, and that the bottom selection is still only row 1.

For the text box, the test file's lines get a long tail of dots, probably so the horizontal scrollbar comes into play. Prefix checks therefore change to "row N " with a trailing space. The test checks that the character at the top-left lies on line 0. It scrolls to the end with a thumb track and then an end scroll, and asserts that "row 4999 " lies between the top and the last full line above the scrollbar. It then reloads the file before the small and large increment checks, so they start from row 0 again.